The CharacterController code has some clutter that makes it harder to read and sets off compiler or analyzer warnings: a cast that does nothing, and an `if` with an empty body around a call whose result is never used. Tidy these up without changing any gameplay behaviour.

In the trail code, `muscleRoot.rigidbody2D.velocity / vel` is already a Vector2. Assigning it to a Vector3 goes through Unity's implicit Vector2-to-Vector3 conversion anyway, which sets z to 0. So the explicit `(UnityEngine.Vector3)` cast adds nothing, and I can drop it. The `vel > 0f` guard stays, so there is still no divide by zero, and `velDir` keeps the same value for the cross and dot products that follow.

The other spot is inside the `attached || launching` branch. There, `returnRootPositionToGroundedCenterpoint(...)` is wrapped in a negated `if` with an empty body. The call probably matters for what it does (moving the root), so I can't delete it. I make it a plain statement with the same arguments and discard the bool. I'm not using a discard assignment because the language version may not support it. A check should confirm that trail width and attached or launching positioning behave exactly as before.